Several setting descriptions in the config file no longer match what the settings do, so people who set up a server from those texts are misled. The creature trait chance text does not mention that bounty creatures always get a trait. Bokr meteor damage is called a server setting, but a server's value does not change it. The boss scaling summon share, the no-build places toggle and the chest colour toggle describe less than, or something other than, what they actually do. Each description should say plainly what the setting does and what it leaves alone.

This is a documentation pass on the config binders, not a behaviour change. Each entry is made through Bind, Range or Config.Bind with a description string, and that string is what players read in the config file and any config manager. Five of those strings in this file say something different from what the feature does, so the fix is to correct the wording. The defaults, ranges, section names and keys stay exactly as they are.

The creature trait chance text says 0 gives no traits unless Traits follow stars adds its 10 a star. That leaves out one case: a creature summoned by a bounty always gets a trait when Bounties are on, whatever the chance is. I'm adding that clause to the same sentence. Otherwise someone who sets the chance to 0 to turn traits off will be confused when bounty targets still have them. For Boss scaling summon share, the text only talks about summoned creatures. The share also scales the meteors and other things a boss calls down, and the number of spots its big attacks hit, all under the same "at most triple" cap. The description needs to name those as well.

Bokr meteor damage is the entry where a wrong word causes real trouble. It ends with "This is a server setting." As I understand it, the value is read once as the game starts, from that game's own values, so a value a server sends later does not change the damage. I could make the meteor code read the synced value at the point of the strike instead. That would be a behaviour change in the boss code and belongs in its own piece of work. For now the honest step is to stop promising server control and state when the value is read. I'm also keeping the existing "Needs Bokr boss or All CysaRa bosses, Bokr stages and Bokr meteors" part word for word.

"Build in no-build places" currently says "every other place where the game forbids building". That sounds like it overrides everything, wards included. It only opens the no-build area the game keeps around its other places, such as boss altars, and wards still hold. The new text says that, so nobody expects it to get past another player's ward. "Chest name colours" says chests can be given a colour. The colour actually applies to the chest's name, is stored on the chest, and shows both when you look at the chest and on its panel. The new text describes that.

The same kind of fix is happening across the other binder files: missing "Needs …" clauses, drakkar size limits, portal creature limit dependencies, upgrade tree wording. The phrasing here should follow those conventions. That means "Needs X" naming the exact setting titles, "This is a server setting." at the end only where it is true, and plain short sentences. Any setting title I name, such as Bounties or Traits follow stars, has to match its bound key exactly, or readers won't find it.

Testing is mostly a matter of checking the text. A useful check would be a small test that lists every bound entry and asserts two things. First, every title after "Needs" matches an existing config key. Second, "This is a server setting." appears only on entries that are actually synced from the server; Bokr meteor damage should now fail to match that phrase. I'd also check by hand that the generated config file shows the new strings and that no key or default changed, so existing user configs load unchanged.